The string helper that checks whether a value is null or empty has the cryptic name `dr`. It appears all over the OAuthClient code: pagination, table rewriting, input validation and JWT settings. Readers have to guess what it does, and that makes conditions such as the next-page checks hard to follow. The helper should have a self-describing name everywhere it is used, with behaviour left exactly as it is.

In this file the paging logic decides whether to fetch another page by testing `StringHelper.dr(nextPage)` or `StringHelper.dr(nP)`, combined with an equality check against the requested or current token. The last-page logging runs when `dr(novl)` holds and a `Context` is present. The nearby comments already say "empty or repeated token", so `dr` is plainly the null-or-empty test. The name is the only problem. I rename it to `IsNullOrEmpty` instead of wrapping it or adding an alias, so there is one clearly named helper and no leftover cryptic entry point.

This is a rename, not a semantic change. Every call site has to move to the new name at once or the build breaks, and that reaches well beyond this file: validation of EntityName, LineKey and companyid, the JWT property checks, the table and column visitors, and other paging code. I deliberately leave other odd helpers like `dP`, `sM` and `mi` alone to keep the change narrow. I still need to confirm that the helper's own definition and any remaining callers are updated. Existing tests should pass unchanged. A useful pin is that null, "" and a whitespace-only string behave as before: paging stops on an empty token, and the error messages for missing settings still fire.